Several small methods assign a value to a local variable only to return it on the next line. This appears in the tacos product-details view model, the Facebook login service and the drawable helper. The cleanup should return those expressions directly so the code is easier to read, with no change in behaviour.

In the tacos view model, IsAnyItemSelected and IsAnyDependentItemSelected each compute a LINQ query into a local named result, then return it. The local has no name worth keeping, no breakpoint value anyone depends on, and no later use. The same pattern shows up in the Facebook service's access-token check and in GetDrawable. Returning the expression directly is the simplest fix. I'm not adding helpers or other restructuring, because the goal is only readability.

Behaviour must stay identical. The null-dereference risk in IsAnyDependentItemSelected, when GetProductGroup returns null, stays as it is, and so does the comment that documents it. Evaluation order and laziness don't change, because Any still runs immediately in both forms. No new tests are needed. Existing tests for item selection and dependent-group checks should pass unchanged.